The thumbnail and tooltip code in the Mac photo browser is hard to read. Variables have one-letter or misleading names, some values carry redundant casts, an alias just restates another variable, and the exception handler assigns a value it immediately overwrites. This makes a routine area of the code slower to review and easy to misread. I want the same code to read cleanly, with descriptive names and no casts or assignments that do nothing. Behaviour must not change: cached thumbnails, newly drawn thumbnails, and the tooltip text should all come out exactly as they do now.

The icon getter first tries the cache. It looks up `_fileName` in `_cache`, stores the result in `r`, and if that is not null it returns the `thumbImage` value from it. If the cache misses, it builds a square RGBA bitmap of `smallSide` by `smallSide` and aliases `sourceImage` as `frame`. It then works out a centred, aspect-filling rect by comparing the width and height of `frame`, and draws `frame.CGImage` into that rect. The tooltip code reads `icon` into an unused local `i`, and the comment says it does this only for the side effect of filling the cache entry. It then appends the dimension and size strings, each with a `(string)` cast. In its catch block it sets `tipString` to null and then, on the next line, to a new empty attributed string.

None of this is wrong, but the names and the noise hide what the code does. `r` says nothing about the value, while "cached entry" does. `frame` sounds like a rectangle when it is really the source image, so a reader has to trace the alias back to `sourceImage`. I'll drop the alias and use `sourceImage` directly. The null assignment in the catch block is dead because the next line overwrites it. The same kind of cleanup is going on in the sibling helper file, where a duplicate `using Foundation` goes and `t`, `tp` and `documentsDirectory` get clearer names, so the two files should end up in a consistent style.

The casts need more care than the renames, because removing one could change the arithmetic. In the landscape and portrait branches, `baseWidth * sourceImage.Size.Width / sourceImage.Size.Height` already involves an `nfloat` operand, so even if `smallSide` is an integer the multiplication is done in `nfloat`. The explicit `(nfloat)` on `baseWidth` only makes explicit the conversion that would happen anyway. For `(baseWidth - width) / 2`, `width` is `nfloat`, so the subtraction and the halving stay floating-point and do not become integer division. `new CGSize(smallSide, smallSide)` should accept the value without the `(float)` cast, because `CGSize` takes `nfloat`. The `(string)` casts on `dimensionString` and `sizeString` are probably redundant because those are probably already `string`. I still need to check their declarations, since if either were an `NSString` the cast would be choosing a conversion.

The tooltip still needs its read of `icon`. If I simply deleted the unused local, the cache might not be filled, and `currentDict` could come back null. Using a discard (`_ = icon;`) keeps the getter call and its side effect while making it clear that the value is thrown away. The existing comment still explains why the read is there.

The edge cases are the square case and the cache path. The square branch is untouched, and the renamed `cachedEntry` keeps the same null check and the same key. The try/catch structure and the fallback to an empty attributed string also stay as they are, so the exception path still ends with a valid, empty `tipString`.

A test should show that the output is unchanged. For a landscape, a portrait and a square source, the generated thumbnail should be `smallSide` square, with the drawn rect centred and the same as before, including non-integer offsets in `left` and `top`. A second request for the same file should return the cached image. The tooltip for a file should contain the same extension line, dimensions and file size text. A forced exception should still produce an empty attributed string rather than null.